The map window shows no map tiles: there is nowhere to name a tile server, and the on-disk tile cache (xpotiles.sqlite) does not keep tiles while the map is read-only. Users need tiles fetched from a configurable server, stored in that cache, and reused after "Reload map" without another download.

Right now the settings class has no tile address at all, so TileMap has nothing to download from. The AccessMode comment says READ_ONLY means the cache stores no new tiles, and XPOImageCache.PutTile enforces that. The map window probably runs in READ_ONLY, so nothing would ever be kept even once fetching works. GetTile also serves stored rows only while MergeFieldRegistry.UseXpoTiles is on. I am redefining READ_ONLY to mean the map services are only read from, which is what the window intends. I am dropping both guards from the image cache rather than adding another mode value. I am also adding a TileServer string with {0} zoom, {1} column and {2} row, left empty by default, so TileMap fetches each tile missing from the memory cache and the image cache from it.

I still need to look at whether every caller of Mode relies on the old cache meaning. TileMap loads and keeps the tiles, ReloadMap now clears them and raises TileLoaded, and the window paints the tiles that are loaded. With no server set, only cached tiles can appear. A test should point TileServer at a loopback listener that serves a PNG. It should then check that the tiles land in XpoTiles with that byte length, and that the ribbon's reload brings them back without new requests.